Queries against the cache ignore JOIN clauses entirely, and columns written as "table.column" or "alias.column" do not resolve. For example, `SELECT c.Name FROM Customers c WHERE c.Phone = '555-2'` finds nothing. A join such as `Customers c LEFT JOIN Vendors v ON c.Phone = v.Phone` returns only the customers and never pairs them with vendors.

Wanted behaviour:
- Qualified and aliased column names work in single-table queries.
- INNER, LEFT, RIGHT and FULL joins pair rows whose ON condition holds.
- An ON condition naming a column that doesn't exist fails with a clear error.

This matters because ordinary SQL written for the real database should behave the same against the cache.

Right now `Arrange` takes the cached rows of the main table and filters them with `Holds` on `clauses.Condition`, then sorts and copies. Nothing looks at `clauses.Joins`, so a joined table contributes no rows. Each row carries its columns only under their bare names. A condition on `c.Phone` therefore looks up an attribute the row never has. `Holds` also reads the right side of a comparison only as a parameter or as the value as written. It never treats a bare name there as another column of the same row. So `c.Phone = v.Phone` compares against the text "v.Phone" rather than the vendor's phone, as far as I can tell.

I want `Arrange` to build the joined row set first, then run its existing filter, sort and copy unchanged over that. The first step is to give every row its columns again under a prefix. The prefix is the table's alias from `clauses.tableAliases`, or the table name where there is no alias. This applies to the main table too, so single-table queries with `c.Name` or `Customers.Name` work even without a join. For each entry in `clauses.Joins`, I fetch the right table's rows the same way the cache fetches any table and prefix them likewise. I parse `join.condition` with `Expression.Parse` and pair every left row with every right row whose merged attributes satisfy the ON condition under `Holds`.

A nested loop is plain but fits. It reuses the existing expression evaluator instead of inventing a separate join engine or pushing joins back to SQL. Cached tables should be small enough that the quadratic cost is acceptable.

The join kinds differ only in what survives. INNER (or bare JOIN) keeps the pairs alone. LEFT or FULL also keeps any left row that found no partner. RIGHT or FULL appends right rows that were never paired, which I track in a set. An unpaired left row simply lacks the right table's attributes, so reading `v.Name` yields nothing, which is what a null should look like to the caller. `Holds` needs one extension: a right-hand word that is not a parameter is read from the row, normalized through `IdentifierHelper.Normalize`. Multiple joins chain, since each pass replaces `rows` with the pairs.

Before evaluating, I validate the ON condition. I collect, case-insensitively, every prefixed column name from `GetColumnItems` for each table joined so far. I walk the expression, recursing through compounds and treating leaves as comparisons. Any word that is not a parameter and not in that set raises a 400 error, "Column \"…\" doesn't exist.", instead of silently matching nothing. That walk assumes every leaf is a `Comparison`, which probably holds for what `Expression.Parse` produces, but I should confirm it.

Elsewhere, the schema builder must strip a leading "table." or "alias." when matching a selected name to a column. The FROM-list parser must record the last table and alias when the statement ends there, otherwise `FROM Customers c` has no alias entry. Tests should pin down three things:
- Aliased and table-qualified names in WHERE, ORDER BY and the select list return the right values.
- INNER yields only "Ann Lee+Acme", and LEFT also yields the unmatched customers with an empty vendor.
- Joining on `v.Fax` throws the "Column \"v.Fax\" doesn't exist." message.